Several bugs in the in-game HUD need fixing. Boost buttons are greyed out whenever the player cannot afford the item, even if they already own some, so owned boosts cannot be used. In blitz mode the dwarf and elf tooltips describe the wrong explosive: each shows the other's direction. The dwarf boost animation object is left in the scene when the boost does not go ahead. After the HUD is destroyed, level data updates keep reaching it. Owned boosts should be usable, tooltips correct, and nothing should linger after the HUD is gone.

When the HUD refreshes its boost buttons, it calls `Undisable` only if the player's cash covers the item's `price` or tutorial mode is on. Otherwise it calls `Disable`. That ignores the item's `quantity`, so someone holding boosts but short on cash cannot press the button. I'll add `quantity > 0` as a third way to enable the button, next to the price and tutorial checks. The `needDeactivate` and library-lookup guards stay in front of it. I should confirm that `quantity` on the library `ItemVO` is really the owned count and not a bundle size.

In the dwarf boost flow, the branch that tweens `_dwarf_anim`, hooks `ExecuteDwarfBoost` to the tween's `onFinished` and plays "frog-jump" has no else. When its condition fails, the animation object is probably already created and just stays in the scene. Destroying `_dwarf_anim` in a new else branch is the simplest cleanup. I'll check that nothing later in that method still reads it on that path.

The HUD probably subscribes `LevelDataUpdated` to `LevelModel.Instance.DataUpdate` somewhere but never unsubscribes. The singleton then keeps a reference to a destroyed MonoBehaviour and keeps calling it. An `OnDestroy` that removes the handler fixes this. Removing a handler that was never added does nothing, so this is harmless even if the subscription happens only under some conditions. The blitz tooltip remap has dwarf and elf crossed: dwarf should map to `BOOST_VERTICAL_EXPLOSIVES` and elf to `BOOST_HORIZONTAL_EXPLOSIVES`. This follows the in-game effect, which I should verify.

Tests should cover these cases:
- a button stays enabled when cash is zero and quantity is positive
- a button is disabled when both are zero
- the blitz tooltips show the correct item ids
- no HUD callback fires after the HUD is destroyed and level data changes